The grid page and its Excel export are hard to read. Every element fetched from the columns-selector collection or the grid-state collections (filter values and dynamic filters) is wrapped in a long explicit cast to the WWP SDT type. Simple counter increments are also wrapped in an int cast. This noise buries the actual logic of column visibility and filter loading. It also makes reviews of these files tedious. I want the redundant casts gone so the code states plainly what it does, with no change to behavior.

Today, when the page refreshes column visibility, it reads AV44ColumnsSelector.gxTpr_Columns.Item(n) for positions 1 through 11. Each element is cast to GeneXus.Programs.wwpbaseobjects.SdtWWPColumnsSelector_Column before gxTpr_Isvisible is read, and the result maps to 1 or 0 for the matching edt…_Visible field or cmbCuentaCorrienteDebeHaber.Visible. The filter-loading routine follows the same pattern. It loops AV258GXV8 from 1 while it is <= AV11GridState.gxTpr_Filtervalues.Count, casting each Item to SdtWWPGridState_FilterValue. The dynamic-filter routine casts Dynamicfilters.Item(1), Item(2) and Item(3) to SdtWWPGridState_DynamicFilter. The loop counter advances as (int)(AV258GXV8+1).

These casts only help if Item returns something weaker than the element type, such as object. The companion export procedure casts AV33GridState.gxTpr_Dynamicfilters.Item(1) to SdtWWPGridState_DynamicFilter in the same way before assigning it to a dynamic-filter variable. That says nothing either way about whether the collections here are typed so that Item already returns the SDT element. If so, every cast is an identity conversion that adds nothing. I still need to confirm the property types of gxTpr_Columns, gxTpr_Filtervalues and gxTpr_Dynamicfilters. Without the cast, a non-generic collection would stop compiling, so the build is the real check. The (int) around AV258GXV8+1 is redundant for the same kind of reason. AV258GXV8 is an int counter, and int plus an int literal is already int. The export file does the same with AV14CellRow.

Another option is to keep the casts and fold them into local helper variables, or to replace the eleven near-identical visibility assignments with a loop over a table of controls. I'm not doing that. It would change the structure of code that mirrors the generated shape of other pages, and it goes beyond the goal of reading more plainly. Removing only the cast and leaving each statement in place keeps the change mechanical, easy to review line by line, and free of behavior change. The AssignProp calls, the LTrimStr formatting, the !bGXsfl_213_Refreshing flag and the true flag in the dynamic-filter branch all stay as they are.

There are edge cases to think through. An explicit downcast would throw at runtime if an element had the wrong type. With a typed collection that can't happen, so dropping the cast removes no real guard. Indexing is unchanged: still 1-based, and still 1 through 11 for columns. If the columns collection is shorter than 11, Item behaves exactly as before, because I am not touching the access itself. The loop bound uses <= Count both before and after. Overflow on the counter is not a concern, since neither form changes checked-arithmetic behavior.

Other files need the same treatment so the codebase stays consistent. The export procedure needs its Dynamicfilters.Item(n) casts and its (int)(AV14CellRow+1) increments cleaned the same way. Probably other grid pages and procedures using the WWP selectors and grid state carry the same pattern, and they should be swept too. I'll search the project for the SdtWWPColumnsSelector_Column, SdtWWPGridState_FilterValue and SdtWWPGridState_DynamicFilter casts to find them.

For testing, the important thing is that nothing observable moves. A test should load a grid state with a known set of filter values and up to three dynamic filters. It should then assert that the TF… variables, the DynamicFiltersSelector and Operator values, and the add/remove image visibility come out the same. A second test should toggle individual columns in the selector and check that each control's Visible value follows gxTpr_Isvisible. For the export, the filter rows should land on the same AV14CellRow positions as before.